When a connect with the same address as before fails during the data reload, the error handling writes back and saves an old or empty address instead of the current one. A failed connect should always leave the saved address exactly as it was when the call started.

Today `curentIp` is assigned only inside the branch that runs when `ip` differs from `Global.setupDetails.Ip` or on `firstTime`. The catch block always restores `Global.setupDetails.Ip` from `curentIp` and saves it through `UpdatesSetupDitales`. So when the address is unchanged and only the data reload runs and throws, the catch uses whatever `curentIp` still holds. That is probably a value left over from an earlier call, or its default if no call has taken the change branch yet. The saved setup then ends up with a wrong or empty address. The comment in the catch even admits that the value is set only by the change branch.

I'll capture `Global.setupDetails.Ip` at the top of the try, before the branch, so every path that reaches the catch has the address this call began with. When that branch throws, the restore writes back the same value it read. I considered guarding the restore so it runs only when the branch ran. Capturing the value up front is simpler, and it keeps one rule for every path. The catch comment needs rewording to match. A test should connect with an unchanged address when `firstTime` is false, force the reload to throw, and check that the stored address is still the original one. A second test should do the same after an earlier successful change of address.